When a purchase order is saved with a company tax type other than PROD, the header update afterwards loses the header's tax and excise codes: they come out as whatever the detail rows left, or empty. The header codes should be kept so saved orders stay correct.

The save loop over dgv1 (stopping before the trailing blank new-row) works through TaxCode and ExciseCode, which are shared state. By the time the tPurOrder header update is built, they hold what the last grid row left. The existing comment says they are empty when there are no rows or the mode is not PROD. In PROD that per-row value is apparently intended. In other modes the header's own codes are wiped and the header is saved with the wrong values. The same pattern probably affects the other save path, which calls SaveTaxExc after its own row loop, so it needs the same fix.

I could rework the loop to use locals, but it is long and PROD relies on the row values carrying over. So I will save both codes into locals before the loop and restore them after it only when GeneralClass.CompTaxType is not "PROD". I will also update the comment. Tests should cover a non-PROD save with several rows and with only the blank row, checking that the header keeps its codes. A PROD save should still take the last row's codes.